The method that builds the icon list DataTable in GeneralTools.UIL uses unclear local names. The two-dimensional string array of icon definitions is called "obj", and the loop counter is "int1". Neither says what it holds, and neither follows the type-prefixed, descriptive naming used elsewhere in the code, such as dtbIconList and drw. I would like these locals renamed so the method reads clearly and matches the surrounding conventions. The resulting table, its columns, rows and values, and the method's error behaviour must stay exactly the same.

Right now the method fills a string[,] named obj with one row per icon and seven columns. Those columns are code, name, text, group index, image index and two sub-text strings. A loop counter int1 then runs from 0 through obj.GetUpperBound(0) inclusive, creates a row in dtbIconList for each array row, and copies each column into it. GroupIndex and ImageIndex go through BLCommon.UnboxByte. The logic is fine, but "obj" suggests an object of unknown type and "int1" says nothing about its role. The nearby names carry a type prefix plus a meaning, like dtbIconList and drw, so these two stand out.

I'll rename the array to strIconArray and the counter to intRow, following that prefix style. The other option would be to restructure the data, for example as a list of typed records, but that goes beyond a naming cleanup and risks changing behaviour. A plain rename keeps the diff easy to review. Every use has to be updated: the declaration, the GetUpperBound(0) bound, and each indexed read for columns 0 through 6. Both names are local to the method, so nothing outside it should need to change. The existing comments about the inclusive upper bound, the byte conversion of IconCode and the "Sales" example still hold as written.

Behaviour should be identical. The inclusive loop bound stays the same, so no row is skipped or added. An IconCode outside the byte range still makes the method return null. A test should check that the returned table has the expected row count and column values, including the GroupIndex and ImageIndex from UnboxByte, and that the result is the same before and after the rename.